The red hurt flash on screen appears only the first time the player is hit. After that first fade-out, later hits show nothing, so the player gets no feedback on damage. Every hit should flash the screen red, including a second hit soon after the first.

ShowHurtEffect tweens leftSprite's color toward a translucent red. HideHurtEffect fades the color back to transparent and calls Hide when it completes. Going by the existing comment, Hide deactivates the sprite's GameObject. Nothing in ShowHurtEffect reactivates it, so once the first fade-out ends, every later color tween runs on an inactive object and no one sees it. The comment's own words are that Show "reactivates it only once". That is the bug.

The simplest fix is to reactivate leftSprite.gameObject at the start of every ShowHurtEffect, before the fade-in tween. I could instead drop the deactivation from Hide, but I'd rather keep the sprite inactive while it is invisible. Either way the comment needs updating so it says the next fade-in reactivates the sprite.

One case still needs a look. A hide tween may still be running when a new show starts, and its OnComplete could turn the sprite off again right after the show.

The obstacle test should check that a second hit makes leftSprite active again.